Skill cursors do not yet have test coverage pinning down how they behave while aiming. When a skill is being targeted, its cursor should follow the mouse. For a line-shaped area skill, the line should stop at the skill's range, and the range circle should grow to that range. A regression test is wanted so that these visual aiming cues stay correct.

I want a test in SkillTests that shows aiming works end to end. The plan is to spawn an avatar with Game.Play and set activeSkills[1].cursor.cursorType to CursorType.LineAOE. Then I place the mouse 20 units along z from the avatar and press Q. After one Host.Step, skills.currentCursor should sit at the mouse position, which I check with the existing Near helper. Next I press W to switch to the line skill and let Host.Run(0.8f) pass. That time probably covers whatever grow animation the range circle uses.

Two checks go after that. First, the LineRenderer endpoint in positions[1] should be clamped to range[0] along z from the avatar, within 0.01, because the mouse at 20 units is meant to lie beyond the range. Second, rangeObject's localScale.x should equal range[0] to two decimals. This is a test only. If the clamping or the scaling in CharacterSkill turns out to be missing, I still need to check that code.